The lookup-by-code-and-PIN then link-lease sequence is copied into several app and API tests, including PlanOnAsync. Each copy repeats the same requests and success assertion. I'd like one shared step that tests call, so that a change in how leases are linked only needs fixing in one place.

Right now PlanOnAsync calls GetLeaseDetailsByUniqueandPinCode with the resident id, "MC7F5J3" and "74609". It stores lease.Data.LeaseId on s.LeaseId, calls LinkContractAsync and asserts IsSuccess. Then it saves the plan and calls Start. The same lines appear in the notifications test, in SignInWithLeaseAsync, in the leases-list test and in ApiFixture.SignUpWithLeaseAsync. I'll move them into a static helper on ApiFixture that takes the session, code and PIN, performs the lookup and link with the same assertion, and returns the lease id. Making it static means app tests can call it without holding a fixture instance.

The helper returns the id and does not set s.LeaseId. That suits callers like the second lease in the leases-list test, which shouldn't overwrite the session's primary lease. PlanOnAsync therefore assigns the returned id itself. The same pass also pulls the repeated Start-and-sign-in steps into a shared SignInOnPhone. The existing tests should keep passing unchanged.